Clicking the sign tool entry on the user picture in the main form crashes the client if no root folder has been chosen yet. The sign tool exists, but the click handler fails on the empty root path instead of handling it like any other failure. The click should not throw, even before a root folder is set. Separately, the round user badge in the top panel allocates new GDI objects on every repaint and never frees them. Over a long session this drains handles. Each repaint should release what it creates.

In the sign tool handler, once `File.Exists` confirms the tool is there, the code builds `new DirectoryInfo(GlobalResources.RootPath)` before entering the `try` that assembles the `SignToolParameters` arguments. When the root path is still empty, the `DirectoryInfo` constructor throws on the empty string. Because that happens outside the `try`, the exception escapes the click handler. The simplest fix that fits the existing structure is to construct `dirInfo` inside the `try`, so the failure goes through the handler's existing catch. I could add a separate empty-path guard, but that would create a second error path beside the one the method already has. I still need to check that the catch does something sensible for the user, and that `dirInfo` is not used after the `try`, since moving it changes its scope.

The test should sign in and point the `SignToolRelativePath` app setting at a sign tool next to the tests by full path. It should blank the private static `rootPath` on `GlobalResources` through reflection and assert the tool file exists, so the interesting branch is actually reached. Then it clicks `OnUserPicBoxSignToolClick` on the main form on the UI thread and expects no exception. A `finally` block must restore the saved root so later tests are unaffected.

`panelUserinfo_Paint` allocates a new `SolidBrush` for the gray circle on every paint. Whichever name branch runs then creates two `Font("微软雅黑", 10)` instances, one for measuring and one for drawing. None of these are disposed. I will use the stock `Brushes.Gray`, which is shared and must not be disposed. I will create the font once, after the early return for an empty `trueName`, use it for both the measure and the draw, and dispose it at the end. That way the empty-name path allocates nothing.